Sorting IdRule entities goes the wrong way. Ascending puts the larger values first, and with the defaults the list comes out by descending Id. Sorting by Dbprefix also throws when a prefix is null. Ascending should mean smallest first, and null prefixes should sort without an error.

In IdRule's CompareTo, the switch on SortExpression computes a result. Then it multiplies that result by -1 when SortDirection equals SortDirection.Ascending. So an ascending sort comes out reversed, and any other direction keeps the natural order. The comment even records that with the defaults the larger Id comes first. The fix is to negate only on Descending, so Ascending and any other value keep natural order. The comment then says the smaller Id comes first. Separately, the Dbprefix case calls Dbprefix.CompareTo, which throws when the instance's own prefix is null. Using string.Compare(Dbprefix, other.Dbprefix) handles nulls on either side by ordering them before non-null strings. It is also culture-sensitive, much like String.CompareTo, so non-null ordering should stay the same.

Callers that asked for Ascending to get newest-first will now see the order flip. That is intended, but any call sites that worked around the inversion still need a look. Tests should check that Ascending on Id orders by Id from smallest up and that Descending does the opposite. They should also check that sorting by Dbprefix with a null prefix does not throw and puts it first when ascending.